The abstract colour-space base class is named `ColorSpace2`. The trailing "2" carries no meaning and makes every field, accessor, cast and subclass that refers to it harder to read. It should be renamed to the plain `ColorSpace` throughout, with behaviour left unchanged.

In this buffered graphics-state copy, the stroke and fill colour-space fields are typed as `Annotations.ColorSpace2`. When copying from a source, the code casts the values from `GetStrokeColorSpace()` and `GetFillColorSpace()` to that type. Those getters, the rendering state's properties, and every concrete space derive from or return the same base. That includes the ICC, Lab, calibrated gray and RGB, device, pattern, indexed and separation spaces. So the rename cannot stay local: the class declaration and its constructor, each subclass, the static `Create` calls, and every field or cast must move together, or the build breaks.

Here I only retype the two fields and the two casts. The shallow sharing of colour spaces, font and transfer functions stays exactly as it is. I still need to check for reflection or string lookups that use the old name, and for any existing type already called `ColorSpace` in a namespace that could make these references ambiguous. Since this is a pure rename, a clean build and the existing rendering tests passing unchanged are what should pin it down.